The admin file manager page leaves data readers open. These are the directory list reader, the files-count reader and the per-directory count lookups. A connection stays busy or unreleased after the request, which can cause errors with later readers and can drain the connection pool. Readers should be closed once they are used.

In Page_Load, AdminFileManager fills the dirid dropdown from resultDirs and never closes it. It then calls getFilesCount() and throws away the returned reader, which stays open. In getFileCount, a match does a Return straight out of the While loop, so res is never closed on that path. The result reader in the method around line 171 is also left open. Each of these holds its connection busy. The fix is to close each reader once its data has been consumed. For getFilesCount(), I can close the reader right on the call.

The Return inside getFileCount skips any Close placed after the loop. So I assign getFileCount = res("total") and use Exit While, so that the match path reaches res.Close(). Exceptions can still skip these closes. A Page_Unload handler that closes resultDirs when it is not Nothing gives a last safety net. TeachersFileManager and ViewFiles share the same pattern and need the same treatment. A test should confirm that the counts stay correct and that repeated loads leave no readers open.